Any use of a replika guide in the replika factory currently crashes. Every ReplikaGuide method throws a "not implemented" exception: looking a guide up from its Lyoko guide, getting its factory, sending it to an element, making it group leader or follower, taking stairs or an elevator, spending or gaining TEP, checking whether it is in a locked room, and extending its translation countdown. These calls need to work so that factory missions can be played. A guide that has no XANA tower of origin should also be clearly marked as having none, rather than defaulting to universe id 0.

Right now every method of ReplikaGuide throws NotImplementedException. That includes GetByLGuide, GetCurrentFactory, SetObjectif, both SetAsLeaderOrFollower overloads, TakeStairsOrElevator, OperateTEP, IsInLockedRoom and AddCountdownTime. The factory map, the plan and the terminal probably call these, so the first interaction with a translated being fails. xanaTowerOriginUnivID also defaults to 0, which looks like a real universe id. I will default it to -1, matching how tower ids elsewhere use -1 for "none".

Most of these are thin bodies over state the class already holds. GetByLGuide searches the static liste for the entry whose lg matches, and returns null for a null guide. GetCurrentFactory uses the Lyoko guide's territory when there is one. Otherwise it falls back to VarG.replikaParam, the replika currently in play. IsInLockedRoom asks the current room's door through IsLocked, and is false when there is no room or no door. AddCountdownTime extends CU_Translation by passing the negated seconds to AfterManualDecrement, so a positive value adds time. It does nothing when there is no countdown. OperateTEP adds the cost, which can be negative, and clamps at zero. Then it fires the map's TEP-changed callback so the display refreshes.

For movement I am choosing the simple model: SetObjectif places the guide at the target element at once. It stores the target as a ReplikaFactoryElement, copies the element's factory level, and takes the room from the element's parents. The rvoController suggests a path-following approach, but that needs per-frame movement logic I don't want to write yet. Arriving instantly keeps room, floor and objective consistent, which is what locking and leader logic depend on. A null target clears the objective and leaves the position alone. A target that isn't a factory element still moves the guide, but its level stays unchanged. TakeStairsOrElevator reuses SetObjectif. When the guide is the group leader, it then notifies both the map and the plan that the leader's level changed, so both views follow the floor.

For leadership, the bool overload makes the guide leader when true. When false, it only clears groupLeader if this guide was the leader, so demoting one guide doesn't drop another guide's leadership. The parameterless overload toggles, based on whether this guide is currently the leader. Both fire the map's leader-state callback. I still need to check how groupLeader is declared and whether other guides read it for following.

The bridge callbacks I invoke (leader state, the two level-changed ones, TEP changed) need to exist on ProgramsBridge. They are all invoked null-safely. Tests should check several things. GetByLGuide returns null for a null or unknown guide. TEP never goes below zero. Demoting a non-leader keeps the existing leader. Stairs fire the level callbacks only for the leader. AddCountdownTime with positive seconds increases the remaining time. A fresh guide reports -1 as its XANA tower origin.